The COM interop declarations for the DICOM object interface are incomplete and partly wrong for 64-bit use. From .NET there is no way to check whether a loaded object has file meta information, or to get at that meta information group. Separately, GetEncapsulatedFrameData takes the destination buffer pointer as a 32-bit unsigned value, so a 64-bit process cannot pass a real buffer address. Callers need both meta-info accessors and a pointer-width-safe frame data call, matching the native type library.

Right now the DCXOBJ interface declaration jumps from DispId 13 (getElementsByTag) to 15 (ReadBuffer), and from 0x12 (MakePaletteColor) to 0x16 (SaveAs). The native library probably exposes properties at DispId 14 and 0x13 that the interop never declared, so .NET callers cannot reach them. These are FileMetaInfoExists, a read-only bool, and FileMetaInfo, a read-only DCXOBJ returned as an interface. I slot each into its numeric gap so member order and dispatch IDs stay in line with the rest of the interface. The class-side declarations in DCXOBJClass get the same two properties, with DispId 14 and 19 (which is 0x13), so the coclass keeps implementing the interface.

The other problem is GetEncapsulatedFrameData's bufPtr being a uint. A buffer address in a 64-bit process does not fit in 32 bits, so the caller has to truncate it. I widen it to ulong in both the interface and the class. I could switch to IntPtr, but ulong keeps callers' arithmetic-style usage and still fits any address. GetEncapsulatedFrameRef still hands back its pointer as an out uint, and ReadBuffer still takes an int buffer. Both have the same width issue, and I note them for a later look. Any callers passing a uint will still compile, because the conversion to ulong is implicit.

Tests should check that FileMetaInfoExists reads correctly on a file that has a meta header, that FileMetaInfo returns a usable object, and that GetEncapsulatedFrameData fills a buffer allocated in a 64-bit process.